Any call to play a haptic effect currently throws a not-implemented exception, so no vibration ever happens and the caller crashes. Playing an effect by name should actually drive the device when haptics are on, and do nothing when they are off. Haptics should be on by default.

Right now PlayEffect in HapticsManager just throws NotImplementedException. HapticsEnabled is an auto-property that defaults to false, and the lazy Instance getter creates the manager with no initializer. That means even a working PlayEffect would stay silent unless some caller remembered to switch haptics on. I want the singleton to start with HapticsEnabled set to true. PlayEffect should then check the flag and pass effectName and intensity on to HapticsDevice.PlayEffect. When haptics are disabled it should quietly do nothing rather than throw. Once the throw is gone nothing uses System, so that using directive can go, and the summary can mention that effects play on the device.

I'm not validating intensity or the effect name here. Whatever HapticsDevice does with unknown names or out-of-range values still needs a look. A test should pin down three things. A fresh Instance reports HapticsEnabled as true. PlayEffect reaches the device when enabled. After setting the flag to false, PlayEffect neither throws nor plays anything.